When the root transform has been destroyed, `Dispatch` still uses it and does not fall back to the overriding transform the caller passes in. When neither transform is usable, dispatch continues anyway. A destroyed root should give way to the override, and having no transform at all should be reported clearly rather than carried forward.

Right now `Dispatch` picks its parent with `_rootTransform ?? overridingTransform`. The existing comment already admits the flaw: `??` compares against true C# null and skips Unity's overloaded equality. A root transform that has been destroyed but not cleared is a live managed reference, so `??` returns it. `GetDispatchInfo` then runs on a dead object, and the override the caller supplied is silently ignored, even though the parameter doc promises it is used when the root is null. The fix is to compare with `!=`, which goes through Unity's operator and treats destroyed objects as null, in a ternary. The `?.` and `??=` operators have the same blind spot.

Once that works, the chosen transform can still be null or destroyed, for example when the root is gone and the override is also missing. In that case I log a warning through `IDrasarioLogger` under `GCU3Tags.TransformDispatcher` and return early rather than pass it to `GetDispatchInfo`. Tests should cover three cases: a destroyed root with a valid override dispatches from the override; a live root wins over the override; neither present logs the warning and dispatches nothing.